The hex colour string built from a Color sometimes has a bad low digit. Rounding the remainder can give 16, so the high and low nibbles disagree or produce an invalid digit. Every channel should produce a correct two-digit hex value.

Each channel is scaled by 255. The high nibble comes from Mathf.Floor(value / 16), but the low nibble comes from Mathf.Round(value % 16). When the remainder is 15.5 or more, rounding gives 16, which is not a single hex digit, and GetHex gets an input it probably was not built for. Rounding the low nibble up also never carries into the high nibble, so the two digits describe different values. The fix is to take Floor for the low nibble as well, so both digits truncate the same scaled value and the low digit stays within 0–15. Rounding the whole value once before splitting it would also work, but using Floor matches the existing high-nibble code and is the smallest change.

The same conversion code is copied in restlessInformer and probably in other modules. All copies should get the same fix so they agree. One edge case needs a look: float error can leave a full channel slightly below 255, and truncation could then give FE instead of FF. Tests should cover channel values of 0, 1, 0.5 and values whose remainder falls between 15.5 and 16. They should check that every output is six valid hex digits.